The keyboard opacity setting fades the whole window, so the tip control fades along with the keyboard. Opacity should apply only to the keyboard area. Separately, the auto-hide tip sometimes disappears too early when reshown, instead of staying visible for its full five seconds.

When the stored opacity value changes outside setting mode, the setter assigns keyboardOpacity to this.Opacity, which dims everything in the window. What should fade is the border inside myEnterCtrl, so I target myEnterCtrl.border.Opacity. The setter can run before myEnterCtrl exists, probably while settings load at startup. Because of that, the condition gains a null check on myEnterCtrl, alongside the existing IsSetting == false test. A value set that early isn't applied on the spot, so I need to check that whatever creates myEnterCtrl, or ends setting mode, applies the stored opacity to the border rather than to the window.

For the tip, the code calls timer.Start() to restart the countdown, but the tick handler probably counts up using timeOut. If a previous run left timeOut partway through, the tip hides early. Resetting timeOut to 0 before starting gives the full five seconds every time. Tests should check that the window's Opacity stays at 1 while the border takes the stored value, and that reshowing the tip mid-countdown restarts the full countdown.